The main window code has naming mistakes that make it harder to read and to search. The method that starts a new message from a template is misspelled: "Wadomosc" is missing the "i" of "Wiadomosc". The separator on the main toolbar has a name that says it is a button, though it is a ToolStripSeparator. These names mislead anyone reading the form code or the designer. I want both names to be correct and self-describing, with no change to how the toolbar looks or what the template-based composer does.

The form declares a field called toolStripButton8 whose type is System.Windows.Forms.ToolStripSeparator. InitializeComponent creates it, places it in the toolStrip1 item list between toolBarPomoc and toolBarWyjscie, and sets its Name string to "toolStripButton8" and its Size to 6 by 84. Separately, the public method NowaWadomoscZSzablonu builds a CSiteSelectTemplate selector. Composer calls it. Neither name causes a runtime fault. They are only misleading, and the misspelled one is missed by any search for "Wiadomosc".

I am renaming the separator to toolStripSeparator1. That follows the designer's usual naming for separators and matches its real type. This means changing the field declaration, the constructor call, the entry in the toolStrip1 items array, the designer comment, and the Name and Size assignments. I also change the Name string so the designer-visible name matches the field. I considered giving the separator a Polish name like the toolBar* buttons, but a generic separator name seems enough, because it has no click handler and no behaviour. Its size and its place in the item order stay the same, so the toolbar layout does not change.

For the method, I rename NowaWadomoscZSzablonu to NowaWiadomoscZSzablonu and update the call in Composer. The method is public, so other classes may call it. I still need to search the project for other callers, and for any designer resource or .resx entry that refers to "toolStripButton8" by name. Either would break the build or the resource loading if left behind.

This fits with related cleanup in the data layer, where the UpdateAdresy parameter is renamed from nazwa to url because the value is written to [url]. That is the same kind of naming fix, and it does not depend on this one. No test can pin down a rename beyond a successful build. A quick manual check would confirm that the toolbar still shows the separator before the exit button, and that Composer still opens the template selector.